The file downloader misbehaves in several ways. Resuming a partly saved file from a network response fails, and the file is then marked as fully downloaded even though only part of it is on disk. A response that gives no content length is cut short the same way. A second download on the same downloader instance starts counting from where the first one ended. Any read or write error is silently taken as success. Downloads should resume correctly and handle responses of unknown length. Failures should keep the partial file and its saved entry and tell the user what went wrong.

Both download handlers follow the same pattern. They open the isolated storage file, seek the source stream past CurrentFile.ProcessedLength, copy in chunks while updating progress, and in the finally block decide between user cancel, system cancel and completion. Anything thrown inside the try lands in a catch that copies the message into a local and drops it. The finally block then sees no cancel flag and takes the normal path: it sets DateDownloaded, saves the entry and raises completion. So every error looks like a finished download, and that is the root of most of what is reported.

The resume path is one such error. The comment on the Seek already admits it only works on a seekable stream, and a network response stream is not one. Any entry with ProcessedLength above zero throws there and is immediately marked done with only the old bytes on disk. I will keep the Seek for streams where CanSeek is true. For the rest, I will read and discard ProcessedLength bytes in buffer-sized pieces, never asking for more than is left to skip, and stop early if the stream ends. I am not adding a range request, because I have not checked how servers answer one. Reading and dropping works against any server and leaves the rest of the loop unchanged. When ProcessedLength is zero, the skip loop just does nothing.

The unknown-length case comes from the tail-shrink check. If CurrentFile.Length is -1, then Length minus totalRead is always at most 256, so read becomes a negative number. The next Read call then throws, and the swallowed-error path marks a truncated file as complete. I will apply the shrink only when Length is zero or more, so an unknown length keeps the normal read size until the stream ends. Both handlers have this check and both need the same guard.

The stale count is the field currentLength. Its own doc comment says it is never reset, so a second download on the same instance starts from the first one's total. I will set it from fp.ProcessedLength when a download starts, so it reflects the bytes of this file already on disk, and update the comment to match. I am deliberately leaving the separate issue that the callback reads CurrentFile instead of the request. That needs its own change.

For errors, each handler will record the caught message. In the finally block, an error will be handled like a system cancel: the entry is saved with its ProcessedLength, so the partial file can be resumed later. After that, the message goes out through OnServerMessage, once the file has been closed, and no completion is raised. The comment saying the normal branch is also reached after errors becomes wrong and has to say normal completion only. Other parts of the project, such as the searcher and the Dropbox callbacks, are being tidied at the same time. They still need their own look and are not part of this reasoning.

A test should pin down four things. A chunked response of 700 bytes with no length arrives whole. A saved entry with 300 of 900 bytes on disk, downloaded on the same instance as the previous file, ends up byte-identical to the source with ProcessedLength 900 and Progress 100. A file that cannot be written raises a server message rather than completion. The existing file-not-found message should still appear.